Signing with an XAdES-style revocation reference aborts outright when the certificate's CRL distribution point can't be reached, for example offline or when the host is down. Wanted: signing finishes anyway, leaving that CRL reference's digest value empty instead of failing the whole document.

Right now, while building the CRL reference, the code downloads the CRL from `cdp` with a 10-second HttpClient, blocks on `GetByteArrayAsync`, and stores the hash of the body in `crlBytes`. Any failure is wrapped in an InvalidOperationException carrying the URL, and that stops the signing. The existing comment argues that a CRLRef without a digest is invalid. So one unreachable distribution point kills a signature that would otherwise be fine.

I'll initialise `crlBytes` to an empty array and swallow the failure. `Convert.ToBase64String` then writes an empty `DigestValue`, and the rest of the element is still appended as before. I'm choosing to catch everything rather than filter by exception type, because timeouts, DNS failures and HTTP errors do not all surface as the same exception type here. The catch also covers failures in `hash.ComputeHash`. The cost is that some validators will probably reject an empty digest. I should check whether callers or verification code treat that case. A test should pin both paths. With an unreachable CDP, signing succeeds and `DigestValue` is empty. With a reachable one, `DigestValue` holds the base64 hash of the served CRL.